Pirates built at runtime by the pirate generator still get the old character stats and the old death handling. They sit outside the newer mob stats system, so they may take damage and die differently from other mobs. Generated pirates should take damage and die the way other mobs do.

Right now the generator enables the NavMesh agent and then adds a fixed set of components: CharacterMover, CharacterStats, CharacterAttacker, HumanoidInput, WeaponChanger, DieController, EnemyWeapon and MoveStyleManager. I only need to swap two of them. Stats should come from Core.Stats.MobStats, which probably takes damage through the Core.Stats IStatsable interface. Death should use BoarDieContorller, which is probably the death controller that mob stats expect. That name looks like a misspelling and is tied to boars, but I will reuse it as it is rather than write a pirate-only death controller. I could instead adapt DieController to the new stats, but that would mean player and mob death handling sharing one component.

I leave the rest of the setup and its order alone. The local variable is still named membersMover, which is misleading, though nothing reads it here. I still need to check whether CharacterAttacker, EnemyWeapon, WeaponChanger or HumanoidInput call GetComponent<CharacterStats> or DieController, because with the swap those lookups would return null. A test should spawn a pirate and confirm two things: it carries MobStats and the boar die controller instead of the old pair, and damage applied through ProceedDamage reduces its stats and ends in the mob death path.